The ads-loading code in the Android project has small readability problems. A throwaway variable holds the request task only to read its Result on the next line. Plain path strings carry a needless verbatim `@` prefix, and `Forms.Context` is wrapped in redundant parentheses. This should be tidied so the code reads cleanly, with behaviour left exactly as it is.

Right now the fetch stores the task from MakeAsyncRequest(Constants.adsUrl, "text/html") in TempResult and then reads TempResult.Result into res. That still blocks the calling thread, as the comment says. The file calls pass @path. The `@` prefix only matters on string literals and on identifiers that are keywords, so on a variable like path it is noise that suggests a literal is involved. CreateLocalAdsJsonFile wraps Xamarin.Forms.Forms.Context in parentheses before calling .Assets, and that does nothing either. I'm keeping this purely cosmetic. I'm not making the method async or awaiting instead of using .Result, because that would change how it runs on the calling thread and who calls it. I'm also leaving alone the catch-all fallback to ReadAllText, which still throws if no cached file exists, as its comment warns.

The result is an inlined .Result call, plain `path` arguments, and an unwrapped Context access. The cache is still written only after a successful fetch, and every branch still uses the same file. The same tidy-up is happening in the other pages, with clearer local names. A test should confirm that a successful fetch writes the cache, that a failed fetch falls back to the cached file, and that the bundled ads.json is still copied into the personal folder as AdsJson.txt.